Commands built on the shared Command base class cannot get a ribbon button without each add-in creating the button definition and wiring its execute handler by hand, because the button property is privately set. Add-ins need one call to create a working button, optionally placed automatically, and one call to remove it cleanly on unload.

The Command base class already exposes a ButtonDefinition property with a private setter, and it has a ButtonDefinition_OnExecute handler that runs ExecuteCommand. Nothing in the class ever assigns that property, though, so a subclass cannot connect a button to its own execution path. I want a CreateButton method that calls AddButtonDefinition on the control definitions of the Inventor command manager and stores the result. Its parameters take the same order and defaults as that API, except for an autoAddToGUI flag placed before buttonDisplayType. It then subscribes OnExecute and calls AutoAddToGUI only when asked. A matching RemoveButton unsubscribes first and then deletes the definition, so a stale button cannot fire into a command that has been torn down. The file also imports System.Windows.Forms, which has its own Application type, so I need an alias that makes Application mean Inventor.Application.

RemoveButton assumes CreateButton ran earlier. Calling it on a fresh command would dereference null, and I still need to decide whether that deserves a guard. A test should check several things. The definition must be registered under its internal name and be the same object as ButtonDefinition. Auto-add must take effect when requested. Executing the button must reach ExecuteCommand. After RemoveButton, the collection must be empty and executing the button must no longer run the command.